The bot's spell handling has three problems. HealSpell can push the bot's HP above its maximum. Nature's fury sets HP to half the caster's intell, so a badly hurt bot can end up healed by it. TeleportSpell never picks the last entry in the bot's position list. Healing should stop at the maximum, nature's fury should only ever lower HP, and teleport should be able to land on any listed position.

Right now the HealSpell branch skips healing when HP is at or above Characters.con * 10. Otherwise it adds Characters.intell * 2 + 10 with no ceiling, so healing from just below full overshoots the max. The fix is a clamp to Characters.con * 10 right after the addition. The full-HP skip stays as it is. The "naturesfury" impact does HP = intell/2 unconditionally, so at 5 HP against intell 30 the bot jumps to 15. I want a guard so the assignment only happens when HP is above intell/2. I'm keeping the integer division, so intell 7 still gives 3. The teleport uses rnd.Next(0, BotPosList.Count - 1). System.Random.Next has an exclusive upper bound, so the last position is never chosen. The bound should be BotPosList.Count.

The player side has the same naturesfury assignment, and it gets the same never-raise guard so bot and player behave alike. Tests should set bot HP to 5, apply naturesfury with intell 30, and expect HP to stay at 5. They should check the same thing for MoveControll.HP at 2. A heal check should confirm HP stops at con * 10. The teleport fix is hard to test deterministically, but a seeded or repeated check could show the last entry is reachable.